The data-model wrapper for the seven-argument sync method proxy (arguments 0, 4 and 6 as value inputs) has the same name, generic arity and namespace as the ProtoFlux runtime node it wraps. Because of this, its references to "the node type" are ambiguous. Its NodeType, its TypedNodeInstance, the instance it creates and its association type check can point at the wrapper itself rather than the runtime node. The wrapper must clearly refer to the runtime node, so that instantiation and association work and the error text names the correct type. The sibling proxy wrappers need the same fix.

Right now the wrapper class SyncMethodProxy_002E<T0, T1, T2, T3, T4, T5, T6> is declared in FrooxEngine.ProtoFlux.CoreNodes. Inside its body it writes the bare name SyncMethodProxy_002E<…> for five things: NodeType, the TypedNodeInstance property type, the object it creates in the instantiation method, the pattern check in AssociateInstanceInternal, and the type named in its ArgumentException message. The runtime node it is meant to wrap has the same simple name and the same seven type parameters, and it lives in that same namespace. So every one of those bare references probably binds to the wrapper itself, or at best is ambiguous. That would make NodeType report the wrapper and make instantiation produce a wrapper instead of an INode. It would also make association reject the real runtime node and throw "Node instance is not of type …" with the wrong type in the message.

The cleanest way to split them is to move the wrapper into its own namespace, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, and to name the runtime node by its full path. Renaming the wrapper class is the obvious alternative. But other code probably maps runtime nodes to wrappers by their matching names, so I would rather keep the class name and change only the namespace. Once the code sits inside a namespace that starts with FrooxEngine.FrooxEngine, a plain "FrooxEngine.ProtoFlux.CoreNodes.SyncMethodProxy_002E" would be looked up relative to the enclosing FrooxEngine first and could resolve into the new nested namespace. That is why each reference needs the global:: prefix. The file-level using directives stay as they are, since those are resolved from the root. Nothing else in the class changes. The guard that throws "Node has already been instantiated" stays, and so does the "as N" cast that returns null for an incompatible N while still storing the instance.

The same collision exists for the other proxy wrappers: the eight-argument SyncMethodProxy_002E, both SyncObjectFunctionProxy_0003 arities and AsyncMethodProxy_008B, among others. They all need the same namespace move and global:: references, and I should make the changes together so the set stays consistent. Anything that finds wrappers by namespace, reflection lookups or type names in serialized data still needs a look, because the wrapper's full name changes.

A test should check four things. NodeType must equal typeof the runtime FrooxEngine.ProtoFlux.CoreNodes.SyncMethodProxy_002E closed over the test's type arguments, not the wrapper's own type. Instantiating should produce that runtime type and set TypedNodeInstance. AssociateInstanceInternal should accept a runtime instance and throw ArgumentException for any other node, with the message naming the runtime type. A second instantiation should still throw InvalidOperationException.